Across the codebase, types like CryptographicAttributeObject, AsnEncodedData, ECDsa, MemoryStream, HttpClient, TimeSpan and SemaphoreSlim are spelled out with their full namespace paths even where a short name would resolve. This makes signature, signing and UI code harder to read. The same code should use short type names, with behaviour unchanged.

In the signature verifier, the signing-time lookup casts SignedAttributes to System.Security.Cryptography.CryptographicAttributeObject and its values to System.Security.Cryptography.AsnEncodedData, written out in full. It tries the typed Pkcs9SigningTime first, then decodes OID 1.2.840.113549.1.9.5 by hand and falls back to null. I only want to shorten the two type names in those casts and leave the logic alone. The Pkcs9SigningTime references keep their System.Security.Cryptography.Pkcs prefix. That namespace probably isn't imported in this file, and this cleanup doesn't need to change it.

For the short names to compile, System.Security.Cryptography has to be in scope for this file. I need to check whether an existing using or a global using covers it, and add one if not. The same goes for the other files I'm touching: CardEcdsa's ECDsa base, MemoryStream, HttpClient, Uri, List, SemaphoreSlim, Task and RoutingStrategies. I also need to make sure no short name becomes ambiguous, for example with Avalonia types. Nothing about behaviour changes, so a clean build plus the existing signature-verification tests should be enough. Any test here should check that signing time is still extracted through both the typed and the raw-OID paths.